The Nhom_cvdgiao entity is marked Changed and raises column events even when an assignment leaves the stored value the same. This happens when a text value only differs past the column's length limit, since it is cut back to the stored text, and when null is assigned over a null Ma_loainsu. Copying the entity also breaks: a null Manhom_cvdgiao makes the copy throw, and the copy always comes back Unchanged whatever the source's state was. Setters should be no-ops when nothing changes, and copies should succeed and keep the source's state.

Right now the Manhom_cvdgiao setter throws on null and then compares the incoming value to the stored one before cutting it to 2 characters. With "AB" stored, assigning "ABC" fails that test, the value is cut to "AB", and OnColumnChanging still fires and the state becomes Changed for text that is identical. T_nhom_cvdgiao cuts to 50 characters in the same spot, with no comparison after the cut. Ma_loainsu returns early only when the values are equal and HasValue is true, so null over null goes through as a change.

The cleanest fix is to compare again after truncation in both text setters, because only then is the value being stored known. I keep the early comparison in Manhom_cvdgiao since it is cheap and handles the plain equal case. I don't move the truncation ahead of it, because whatever sits between that comparison and the cut in the setter should keep running on the raw value. For Ma_loainsu I just drop the HasValue condition. Lifted nullable equality already treats two nulls as equal, and this column has no length or range limit.

The copy routine passes each value through the setters. A source with a null Manhom_cvdgiao hits the setter's ArgumentNullException, so I skip that assignment when it is null, and the new object keeps its default. The copy then calls AcceptChanges, which leaves it Unchanged whatever the source was. I assign this.state after AcceptChanges so a Changed, Added or Deleted source yields a copy in that same state. The comment above AcceptChanges says it is the last step before returning, which will no longer be true, so that wording needs a look. Other callers of these setters probably rely on events firing only on a real change, and that is exactly what this tightens.

Tests should pin down several cases. Assigning "ABC" over "AB" and a longer string over its own 50-character prefix should raise no events and leave the state Unchanged. Null over null for Ma_loainsu should be a no-op, while null over a value still counts as a change. Copying an entity with a null key should not throw, and copying Changed and Added entities should keep their state.